The test names in LevelTests carry prefixes like Job09_, Job10_ and Job07_. These point at numbered jobs in a design document rather than at the behaviour under test. The numbers run out of order in the file and mean nothing to someone reading a failing test report. The sibling test classes for menus and devices are being cleaned up in the same way. The level tests should be named purely by the behaviour they check, with no job numbers. That keeps the suite readable and consistent, and keeps it independent of how the design document is numbered.

Each fact in LevelTests is named with a job number followed by a description. Examples are Job09_DragOnThePadAimsAndLaunchesSpendingEnergy, Job12_ReviveUsesASavedReviveAndPlaysOn and Job16_PauseMenuStopsTimeAndLeads. Job07_ShopSellsRevivesOnlyWhenPaid sits last even though its number is the lowest, which shows how little the numbers help with ordering or meaning. The descriptive half of each name already states the behaviour, so the prefix only ties the test to external document numbering. In MenuTests the "Job N:" comments and the header that cites DESIGN.md are being reworded to plain behaviour descriptions. In DeviceTests the Job13_/Job14_ methods are getting new behaviour names, so LevelTests should follow the same convention.

The simplest approach is to drop the JobNN_ prefix and keep the remaining description exactly as it is. The descriptions already read as sentences, and keeping them means anyone who knows the old names can still find the tests. In DeviceTests several methods shared one prefix and had bare nouns like Job13_PowerPad, so they need real rewording. Here every suffix is already unique and descriptive, so no rename beyond stripping the prefix is needed. I'll also keep the test bodies untouched so behaviour coverage is identical.

After the rename, the seven stripped names must stay unique within the class, and nothing should refer to the old names. I should search for filters, scripts or documentation that run tests by the Job-prefixed names, since xUnit filters by method name would break. Whatever that search turns up probably needs updating too. No new test is warranted. The existing tests should simply still be discovered and pass under their new names, which a normal test run confirms.